Undo in the label designer has no test for this case: a design is painted on screen, the user zooms in, and then undoes. The undo snapshot may share drawing resources such as pens with the elements already on screen. We need coverage showing that undo at the new zoom restores positions at the right scale, keeps border thickness settings intact, and still paints without errors.

The existing tests check undo and layout at the default zoom. None of them paint the elements before zooming. The risky path is this: `Pintar` creates or caches pens on the elements, and `CopyDesign` takes a snapshot that probably shares those pens. `Scale` with `Elemento.Factor = 2` then rescales the live elements, and `Deshacer` brings back a snapshot that must also be rescaled. If the snapshot and the live elements share state, rescaling may happen twice, or not at all. Pens or borders may also end up disposed or changed. I am not changing production code here. I am adding a regression test that pins the behaviour down.

The test needs a design with a `CSCampoTamVariable` "Precio" whose `TamLinea` is 2, so a border pen exists. It paints every element onto a 400×300 bitmap the way the designer panel does, and it takes two snapshots with a move in between so that there is something to undo. It then sets the factor to 2, scales everything, and undoes. It asserts three things. The "Linea" location comes back as exactly double its recorded position. `TamLinea` is still 2. Painting again does not throw. `Elemento.Factor` is static, so the test resets it to 1 in a `finally` block; otherwise it would leak into other tests. A small `Pintar` helper keeps the screen-bitmap setup in one place so the test can paint twice.